When a ConditionGraph holds any node that is not a ConditionGraphNode, setting or clearing a condition by its ID crashes with a null reference instead of finding the matching condition node. Graphs that mix node types need both operations to skip unrelated nodes and still work.

Both loops that look up a condition by ID walk NodesList, cast each BaseGraphNode with `as ConditionGraphNode`, and then read ConditionID on the result. A node of any other kind casts to null, so the ConditionID access throws. Which node types can actually sit in NodesList still needs a look, but the `as` cast already admits that the list may hold other kinds. Because the loop returns true on the first match, the crash only happens when a non-condition node comes before the wanted one, or when nothing matches at all.

I'm adding a null check to the same condition in both loops rather than switching to a direct cast, which would still throw, or filtering the list with a type-based iteration. That keeps the existing first-match-and-return behaviour and the surrounding code unchanged. A test should build a graph with a non-condition node ahead of a condition node. It should then check that setting and clearing by ID each return true and flip ConditionFulfilled. A lookup for an unknown ID should not throw.